Once the current session is disposed or the project is closed, signing in again does not take over. The closed session still counts as present, so the next Login does not bind as the new current session, and IsValidSession stays false afterward. Closing and then signing in again should produce a fresh, valid current session under the same user. Tests should cover this sequence.

Right now the test fixture reads SecurityProvider.CurrentSession once in its constructor, right after CreateSecurity. It stores that SecSession and gives it the Sites downloader callbacks a single time. The session-null check in the provider only asks whether Session is null. A SecSession whose Dispose has aborted its channel and factory is still a non-null object, so it still looks like a live session, and a later Login probably does not bind in its place. My fix is for SecSession to set a Closed flag when Dispose runs, and for IsSessionNull to treat a closed session the same as a missing one. I prefer that to clearing the reference at every call site of Dispose, because Dispose is the single place that knows the session has ended.

The fixture also has to change. A test that signs in again replaces the current session, so a SecSession cached in the constructor would go stale. It should become a property that fetches CurrentSession each time it is read and hands the same Sites instance to that session. The new test should pin down both paths. DisposeCurrentSession followed by Login should give IsValidSession true. After OnProjectClosed, CurrentSession should be null, and the next Login should bind "admin" with IsValidSession true again.